The TableData class has misleading names that make its loaders and lookups hard to follow. Several names point at the wrong concept. GetGameBoss takes a "teamID" that is really a boss ID. The QTE team, QTE resource and QTE function getters all take a "dwBlockID", and their locals are all called pkBlock. The game-load dictionary is called dicActorAnimation even though it is keyed by theme ID. The global-info dictionary is called "Temp" although it lives for the whole session. Rename these so each name matches what it holds or what it is keyed by. Runtime behaviour must stay exactly the same.

Right now TableData loads most config tables into a private dictionary and exposes a getter over it. The loaders and getters work, but many names do not match the data. The QTE section looks like it was copied from the block-ploy code. IniGameBossQte, IniGameQteRes and IniGameQteFunc each build an object called pkBlock. GetGameBossQte, GetGameQteRes and GetGameQteFunction each take a parameter named dwBlockID. Nothing there is a block: the keys are dwQteTeamID, dwQteResID and dwQteID. Anyone reading a call site or the log messages has to work out which ID is actually meant.

Other names have the same problem. GetGameBoss has a parameter teamID, and its own doc comment calls it a "Boss ID" while comparing it against dwBossID. The dictionary for ResGameLoad records is called dicActorAnimation, but the loader keys it by bThemeID and the getter is GetGameLoadList, so it should be GameLoadDic. Its getter parameter byType is really a theme ID. The global-info map is called TempGlobalInfo, but it is built once in the global-info loader and kept, so "Temp" is wrong. It should follow the existing XxxDic convention used by GamePloyDic, GameBossQteDic and the others. GetBlockPloyList takes blockID, but the key is more accurately a block group tag.

My plan is a pure rename inside this one file. The fields GlobalInfoDic and GameLoadDic are private, so only this class refers to them. Locals and parameter names are invisible to callers in C# unless someone passes arguments by name. That is the one thing I still need to check: a search of the project for named-argument calls such as "teamID:" or "dwBlockID:" against these methods. If any exist, they need updating, or the build breaks. Public method names and signature types stay the same: GetGameBoss(uint), GetGameBossQte(uint), GetGameQteRes(uint), GetGameQteFunction(uint), GetGameLoadList(byte) and GetBlockPloyList(short). Positional callers are unaffected.

For the locals, I want each name to say what it is, not to copy one pattern everywhere. In the boss-QTE code, pkTeam fits because the record is a QTE team with next-team links. In the resource code, pkQteRes fits, and pkQte fits for function entries. I considered a generic name like pkItem for all three. I rejected it because it loses exactly the distinction this rename is meant to add.

The edge cases are about keeping behaviour identical. The duplicate-key checks, the `continue` on duplicates, and the Log.LogError strings stay textually the same. Only the variable that supplies the id in the empty-list errors changes name, not value. The null-dictionary guards that return null stay in place. The byte-to-bool conversions using `0 !=` are untouched. I have to rename every reference in each method. Missing one would either fail to compile, or, for the dictionary fields, refer to something that no longer exists. So the compiler catches anything I miss.

No new tests are really needed for a rename, but existing coverage should pin down a few things. Each getter should return the same object for a known key before and after. A duplicate global id should still keep the first value and log the same message. GetGameLoadList should return the records grouped by theme ID. A clean compile of the whole project is the main check, along with the search for named-argument callers.